The frame-parsing code for the upstream replies (AFN00 F2 error status, AFN02 F1 and AFN03 F9 message data) carries leftover clutter: a temporary that only feeds a conversion, a needless Convert call, and explicit casts on lengths. This noise makes the parsers harder to read and review. It should be tidied in line with the same clean-up across the other frame-format parsers. Every parsed value must stay exactly the same as before.

In Analysis_AFN0F2, a local byteStatus is declared outside the try, set to tempData[0] inside the Basic_analysis callback, and passed through Convert.ToInt32 into StuAFN00F2Up.ErrorStatusWord. Nothing else uses it. Converting a byte to an int is a plain widening, so I can assign tempData[0] directly and drop the local. GetExplain_ErrorStatus still receives the same ErrorStatusWord value. The AFN02 F1 and AFN03 F9 parsers cast MessageLength to int when they pass it as the byte count to Basic_analysis. The count argument and the tempData[0] assignment that sets the length suggest the field is int, or a narrower type that widens to int on its own. I'll confirm that the build accepts the call without the cast before I rely on it.

I'm not reworking Basic_analysis or the callback style. The other parsers I'm tidying in the same pass use the same pattern. The aim is only to cut noise, with no change to how fields are taken off the front of the working copy. The comment about a zero length taking no message bytes still holds, because the count value is unchanged.

A test should feed an AFN00 F2 unit with a known status byte and check that ErrorStatusWord and ErrorStatus match what they were before. For AFN02 F1 and AFN03 F9, tests should cover a zero message length, which gives empty message data, and a nonzero length, which gives exactly that many bytes in ByteArrayMessageData.